The map filters screen builds its three sections, routes, spot sources and spot types, with locals named title, title2, title3, list, list2 and list3. The names don't say which section each one belongs to, so it is easy to wire a header or button list to the wrong group when the screen is edited. I want these locals renamed so each name states its section. Nothing the user sees should change: the same headers, buttons, order and reset control. The related map explorer and crop screens are getting the same treatment for their unclear locals.

In the method that builds the filter view, there are three blocks. Each block inflates a ListTitle layout, sets its Title text through TranslationManager.GetTranslation, adds the header to _listOfItems, builds a List<SpotButton> and passes it to _addButtons. The first block runs only when filteredList has entries. filteredList holds trails with non-empty Data of type SpotType.Route in the current city. The other two blocks always run. The locals are title/list, then title2/list2, then title3/list3. Only the numeric suffix separates them, so a reader has to hunt through the code to learn which header goes with which buttons.

The fix is a rename and nothing more. I'll use routesTitle and routeButtons for the route block, spotsTitle and spotButtons for the "DISPLAY SPOTS" block that lists community, official, own and retailer spots, and typesTitle and typeButtons for the "SPOTS TYPE" block covering Climb through Other. I'm calling the lists "…Buttons" because they hold SpotButton items, and "…Title" matches the inflated ListTitle view. These names sit beside the existing resetLayout and read the same way.

I looked at a bigger refactor the repetition suggests: a helper that takes a translation key, a fallback and a button list, then inflates the header and calls _addButtons. It would remove the duplication. But it changes control flow, and the route block's conditional would have to be threaded through it. I want this pass to be purely about names so it can be reviewed at a glance, so the helper can come later. I'm also leaving the button construction alone: the spacing inconsistencies and the per-item Add calls stay, and the translation keys and fallback strings must stay exactly as they are.

A few edge cases matter even for a rename. The route block is scoped inside the if, but C# would still reject its names if they matched later locals in the enclosing block. Still, the new names must not shadow anything else in the method. I'll check that no field or earlier local is already called routeButtons, spotButtons or typeButtons. The order of AddView calls has to stay the same, and so does the order of items in each list, because _addButtons probably lays buttons out in list order.

The same cleanup goes into the neighbouring files. In the map explorer, the bounds list is named with a bare underscore, which newer C# treats as a discard pattern in some contexts and which reads as "unused". I'll rename it to points and update the closure that passes it to _map.Bounds inside the Handler post. In the AddPOI crop code, wv/hv and pT/pV become widthScale/heightScale and targetRatio/viewRatio. The redundant wF/hF copies go away, and finalScaleFactor is chosen directly with the same targetRatio >= viewRatio comparison, so the result is unchanged.

There isn't much logic to test, but a check should pin down the visible outcome. With routes present for the current city, the filter list should show the routes header and one button per route, then the spots header with four buttons, then the types header with thirteen buttons, then the reset item. With no routes, the routes section should be absent. For the crop code, a quick check that finalScaleFactor matches the old width-or-height choice on both sides of the ratio comparison, including equal ratios, would confirm nothing changed.